Two helpers in the explorer client carry needless local variables. Browse copies its parameter browseMe into a local called item, and the screen-position tree-node hit test stores its result in a temporary only to return it. This clutter should go, with behaviour left exactly as it is.

Browse takes a CShItem named browseMe and at once assigns it to a local item, which the rest of the method uses for the IsFolder and IsLink checks and for GoToFolder. The alias adds nothing. I rename the parameter to item and drop the local. The body then compiles unchanged, and I don't have to touch every use of item. Callers pass the argument by position, so they probably need no change, but I'll still check for any named-argument use of browseMe.

GetTreeNodeHitAtCheckBoxByScreenPosition converts the screen point through folderView.PointToClient and calls GetTreeNodeHitAtCheckBoxByClientPosition. It stores that result in hitTreeNode and then returns it. Returning the call directly is equivalent, and a null result passes through as before. Neither change alters behaviour, so the existing browsing and checkbox hit-test behaviour is what any test should confirm.